In the WPFLoader uninstall step, the local holding the full path to msiexec.exe is named dotnetUninstallFullPath. That name suggests a .NET uninstaller, and it misleads anyone reading or maintaining the code. The variable should be renamed to say what it holds, with no change in behaviour.

When a product code for an installed MSI is found, this block builds the path to msiexec.exe under the Windows folder. It uses Sysnative on a 64-bit OS when the process is 32-bit, and System32 otherwise. It then starts that path with "/x {code} /passive". The variable holding the path is called dotnetUninstallFullPath. That name probably comes from older code that ran a .NET uninstaller. It now misdescribes the value, so a reader could think the wrong tool is being launched.

I'm renaming it to msiexecFullPath and updating its one use in the ProcessStartInfo constructor. The Sysnative/System32 choice, the arguments and the Process setup stay as they are, so this is a pure rename. The productCodeOfInstmalledMSI typo is left alone here. Related naming fixes in other files go in alongside this one. There is no behaviour to test beyond the build compiling and the uninstall still launching msiexec with the same arguments.